In the print-count dialog (打印份数), the confirm (确定) button comes first and cancel (取消) second, which is the reverse of how the other dialogs in the app are laid out. Users can hit the wrong button and print by accident. Cancel should come first and confirm second, and each should behave exactly as before.

Right now P_Dialog gets 确定 through SetButton1. Its delegate reads the entered count, saves it and prints, and a try/catch swallows any failure. SetButton2 is 取消 with an empty delegate. The problem is only where each button sits. The usual convention, and probably the other dialogs here, puts the dismiss action in the first slot. So I swap the two. 取消 and its empty handler go into SetButton1, and the full save-and-print body moves unchanged into SetButton2.

I'm moving the handlers rather than just swapping the label strings. Swapping only the labels would leave "取消" wired to the print logic. The input type, title and message setup stay the same. I'll update the comment so it describes the new order. A test should check that pressing the first button neither prints nor saves the count, and that the second button still saves and prints with the entered number.